In the household student list on the home page's add-student flow, each row shows only the student's name and school. The parent cannot tap a row to pick a student, and nothing shows which students are picked. Rows need to be selectable and show their state.

Right now the item template for household students builds a VerticalStackLayout with two labels bound to FullName and SchoolName. It has no gesture and no visual selection state. So even though StudentRegistration has an IsSelected property, the user has no way to toggle it from this list. I'll put a CheckBox bound one-way to IsSelected beside the labels, inside a HorizontalStackLayout that keeps the same padding.

The checkbox is InputTransparent. A tap anywhere on the row, the box included, goes to one TapGestureRecognizer whose command binds through root's BindingContext to AddStudentSelectedTappedCommand, with the item itself as the parameter. That gives a single toggle path in the view model, rather than a two-way checkbox plus a separate tap that could both fire. The view model probably needs to raise change notifications on IsSelected and refresh whatever gates the add-selected action. A test should show that tapping a row flips AddSelectedStudentCheckBox.